In the MR13/MR33_PROG pattern editor, typing a short time such as "5:3" into a step's time cell saves the wrong value. The editor's own rule says "5:3" means 05:30, but the stored time comes out as 05:03. Step times should be saved as 05:30 so the programmed pattern runs as entered.

For a three-character "d:d" entry with keta 0, the normalising code puts a zero in front, which turns "5:3" into "05:3". It then inserts another zero at index 3. Index 3 is just after the colon, so the result is "05:03". The comment above it says "05:30", so the minutes digit has to be followed by the zero, not preceded by it. The fix is to insert at index 4, the end of "05:3", rather than reworking the parsing. The keta ≠ 0 branch adds a different prefix and already inserts at 4, and I leave it alone.

For coverage I extend the existing Mr33PatternEditorSavesAStep theory for inx 8 and 9 instead of writing a new test, since it already opens MR33_Pattern, edits the grid and presses OK. After setting SV 250 in column 0, it also types "5:3" into column 1 of row 0. It then asserts that register 2209 of unit inx+1 reads 0x0530, next to the existing check of 250 in 2208. The hex value also confirms that the hours and minutes digits land in the expected nibbles.